CombineWithSequence pairs up two sequences but never disposes the enumerators it gets from them. This holds even when the caller stops iterating early, or when it throws because the lengths differ. Sources backed by files, streams or other iterators with cleanup are left open. The combined sequence should release both source enumerators reliably in every one of those cases. Pairing and length-mismatch behaviour must stay as they are.

Right now the method calls GetEnumerator on s1 and s2 and keeps both in plain locals, and a comment admits they are never disposed. The loop moves both enumerators forward, stops when either returns false, and yields resultSelector(v1, v2) for each pair. After the loop it throws InvalidOperationException if only one side ran out. Neither enumerator is disposed on any of the three exits: normal completion, that throw, or a consumer abandoning the iterator (foreach break, Take, an exception in the consumer). Iterators whose cleanup lives in finally blocks, and enumerators that wrap stream readers, stay open.

I'll wrap both GetEnumerator calls in nested using blocks and move the loop and the mismatch check inside them. Because this is an iterator method, the compiler runs those Dispose calls when the caller disposes the outer enumerator, so an early stop is handled too. A try/finally written by hand would do the same job with more noise. The throw has to sit inside the using, because b1 and b2 are scoped there now. The comments about the extra element consumed and the late mismatch report stay true. Tests should check that both enumerators are disposed on full completion, on early break, and when the lengths differ, and that the exception still arrives only after all matching pairs have been yielded.